The approval step of the combined daily report handler is hard to read because of two poor local variable names. The revision suffix used in the approved file name is called `r`. The id returned from generating the spreadsheet is called `masterDataFileReferencenId`, which is misspelled and wrongly suggests master data. Please rename both so they say what they hold, without changing any behaviour or file names.

The approval method sets the user and then builds a revision suffix. The suffix is empty for revision 0 and " Rev N" otherwise, and it goes just before ".xlsx" in the FileName on the new `Approval`, which becomes `LastApproval`. The method then calls `SetNTRNotes` and awaits `reportService.GenerateCombinedDailyReportAsync`, storing the returned value in `LastApproval.ReportReferenceId`. The first variable is called `r`, so a reader has to scan back to see it is a file-name suffix. The second is `masterDataFileReferencenId`. It has a typo ("Referencen"), and it names master data, while the call produces the combined daily report file. I'm renaming them to `revisionSuffix` and `reportReferenceId`. `reportReferenceId` matches the property it is assigned to, so the assignment reads cleanly. I'm not inlining the generation call into the assignment. Keeping the local makes the await a separate, debuggable step, and it keeps the change to a pure rename.

Both are method locals, so nothing outside this method refers to them and no callers need updating. The renames happen to make the nearby comments match the code better. The example "COMBINED DAILY REPORT 150324 Rev 2.xlsx" still describes the output exactly, and the ordering notes about SetNTRNotes and saving after generation still hold. Existing tests of the approval flow should pin that behaviour stays the same: revision 0 yields a name with no suffix, revision 2 yields " Rev 2", and ReportReferenceId equals what the report service returns.